After picking a new city in settings and pressing back, the app should land on a fresh main page titled with that city, searches there should work, and one more back should close the app. Pressing back without a change should simply return to the existing main page, with later navigation still working.

Today, when isChange is set, OnBackKeyPress empties the back stack and navigates to a new PivotPage1, but it never cancels the back press. That press then still goes through, so it competes with the forward navigation I just started and may take the user off the new page or out of the app. I'll set e.Cancel to true there, so the only navigation is the fresh PivotPage1 showing the new city. OnNavigatedFrom also queues a deferred RemoveBackEntry on every departure. That removal is only wanted after a change, when it takes the settings page off the stack behind the new main page. On a plain back it strips an entry that should probably stay, or finds nothing to remove.

So I'll run the deferred removal only when isChange is set. I'll keep the Dispatcher.BeginInvoke deferral so the stack isn't touched while the navigation is still under way. Tests should cover both paths. After choosing Guangzhou and pressing back, PivotPage1 should show "公交帮手 广州", a route search should return results, the next back should close the app, and a fresh run should still show the chosen city. Without a change, back should return to the Shenzhen main page, and opening a route afterwards should still work.